When the training plan's fee total fails to save in the plan execution detail dialog, the user is not told, and the participant rows are saved anyway. Plan failures should be reported the same way record failures are, and should stop the rest of the save.

Right now, when the form loads it hooks bi_FireBusinessError only to _trainingbi's FireBusinessError, so only failures from the training records reach the user in a message box. On save, the code sums trainingfees from the view's underlying table with Compute. That sum can be DBNull when there are no rows or every fee is null. It then sets TRANINGFEES and calls _trainingplanbi.Update(), but ignores the return value. After that it calls UpdateRows(dv) no matter what. So if the plan update fails, nobody sees it, and the participant rows still go to the database, where they no longer match the stored total.

My fix is to hook the same handler to _trainingplanbi's FireBusinessError, so the error is shown through the path the form already uses. I'll also check the result of Update() and return early when it is false. The dialog then stays open, which matches what already happens when UpdateRows fails. I'm leaving the write order alone because the plan total is meant to go first. A test should make the plan update fail and check two things: the message box appears, and UpdateRows is never called.